The list changer cannot be used as it is: it is abstract, so every caller has to write a subclass just to say how the queued section changes get applied. It should be a concrete class that can be created and applied directly.

Today ListChanger<T> is abstract. It collects SectionChanges builders and a remove-empty-sections flag, and it leaves ApplyAsync(CancellationToken) abstract, so nothing can run without a subclass. I am making the class partial and concrete and dropping the abstract declaration. The apply logic then goes in the other part of the class, which probably also has to satisfy whatever IListChangerApplyer<T> requires. I prefer this over yet another thin subclass because the behaviour should belong to the changer itself.

The parameterless constructor will chain to this(null). That means the other part needs a one-argument constructor, and the null must resolve to exactly one overload. The null case is an edge case: I still need to decide whether applying with nothing to apply to does nothing or throws. Any existing subclass that overrides ApplyAsync has to be found and updated. Tests should cover the default constructor, applying with a null argument, and the queued builders and flag still being honoured.